A slide background's `bgPr` element is read into a generic extension list, not a real background-properties model. Background fill settings therefore never get proper typed handling. Background properties should use the Edition2006 background-properties type so they are read, copied and written as background properties.

Right now the `Background` class declares `backgroundProperties` as the parent parser namespace's `ExtensionList`. When the reader sees `bgPr`, it builds that list from the subtree, and the copy routine duplicates it through `fnn()`. A comment in the parser even points out that the list comes from the parent Parser namespace, not this one. The cause is the field's type. `bgPr` content is background properties (fill and effects), not an extension list. Typing it as an extension list makes every caller treat it as opaque.

I'm retyping the field as `presentationml.Edition2006.main.BackgroundProperties`, not wrapping or converting the list. That means the parser constructs it from the subtree, and the copy routine uses that type's `DeepCopy()`. The stale comment goes too. The `kind` and `styleReference` handling stays as it is. Other places that read or write `backgroundProperties` probably still need a look. Dead raw-element placeholders and their clone helpers are being dropped at the same time. A test should round-trip a `bgPr` background and check that a copied `Background` keeps the properties as an independent copy.